The shop and hero tests are hard to read because the members they check have cryptic names. The hero's stats come back as ry, rz, B, b and D. The hero holds its info in qb, and the shortcut bar is rw. Worse, the skill field that holds the buy price (200 for Skill2) is called _skillDescribe, which suggests a description. I want these members to have names that say what they hold: hp, mp, attack, defence, money, the hero's info, the shortcut slots and the skill's price. Save, load and shop behaviour must stay exactly the same.

Right now the ShopTests helpers and assertions reach into HeroInfo through one-letter fields. One test asserts that the tuple (ry, rz, B, b, sa, D) starts as (200, 100, 20, 10, 1, 500). It checks that Hero2D.instance.qb is the same object that HeroInfoManager2D returns, and that D matches GameManager2D.instance.money. It then writes new values and saves them. After a reload, the money field reads back as 500 instead of the 999 that was written, and only SetMoneyToXML changes it. The shortcut tests index HeroControl2D.instance.rw for skillId and canUse. The skill-table test reads the price 200 from _skillDescribe. None of this tells a reader which number is hp and which is money.

The problem is naming, not behaviour. I want to rename the members where they are declared: hp, mp, exAtk, def and money on HeroInfo; hero2Dvar on Hero2D; shortcuts on HeroControl2D; _skillBuyMoney on the skill info. Then every caller follows. I could add readable properties that wrap the old fields instead. That would leave two names for one value, and tests could keep using the opaque ones, so a straight rename is cleaner. I leave sa alone for now. I don't know its meaning well enough to name it, and guessing would be worse than leaving it unclear.

Hero2D needs the same treatment. Its sliders and texts become hpSlider, mpSlider, hpText and mpText. The state field qa becomes myHeroState. The skill flags become isSkill1 to isSkill3, and the input flags become skill1Pressed and its siblings. The prefab array rj becomes effectPrefabs, and several audio clips get names too. LevelTests and PartsTests touch many of these, so they have to move in step. Otherwise the project stops compiling. Some clips, such as rm and rp, I can't yet name with confidence, so they stay as they are. The doc comment that says Update runs the handler for state qa must now say myHeroState.

The main risk I see is serialization. These are public fields on MonoBehaviours. A rename probably drops any values assigned in scenes or prefabs, such as the sliders, effect prefabs and audio clips, unless they are re-linked or marked to carry the old serialized name. This still needs a look before I trust a green run. Saved hero and skill data go through XML with attribute names fetched from the ba helpers, not from field names. So the saved format should not change, but I'll confirm that the save and load paths don't reflect on field names.

Every other reference in the project also has to change: managers, UI items like ShopItem2D and SkillItem2D, and anything else that reads qb, rw or _skillDescribe. The compiler will find most of them. String-based lookups or reflection would not be flagged, so I'll search for those by hand.

The tests should pin down that nothing moved except names. The starting stats are still 200, 100, 20, 10, 1 and 500. The hero's info object is still the manager's instance. Money is still not written by SaveHeroInfoToXml but is written by SetMoneyToXML. Skill2 still reads back price 200 with cooldown 3. The shortcut slots still hold the same skill ids and canUse pattern after lock and unlock clicks. In LevelTests, damage still scales with exAtk, and the hp text still reads 155 out of 200 after a hit.